In SumFunctionRegistry, the two helpers that gather numeric values for the SUM-family functions, CollectNumbers and CollectNumbersAndDates, use single-letter names. The operand parameter is called b, and the scratch value that receives each parsed cell number is called g. Anyone reading or debugging these routines has to work out from context what b and g hold. The goal is for both helpers to read clearly, with names that say what each value is. Their behaviour must stay exactly the same for every operand type and every cell they visit. This is part of a wider tidy-up of similarly terse parameter names.

CollectNumbers takes an object and checks its type. For an Area3DPtg it walks FirstRow to LastRow and FirstColumn to LastColumn on area.Sheet. For an ExternArea3DPtg it also walks every sheet in Sheets. For an ArrayPtg it iterates the two-dimensional array that GetValue returns. Each value FormulaFunctions.TryGetNumber can read goes into a NumberCollector, and the collected array is returned. Anything else produces FORMULAERROR.NUM. CollectNumbersAndDates follows the same pattern for the two area types and also looks for LABEL and LABELSST cells, probably to parse them as dates. It returns FORMULAERROR.NUM early when the operand is not an ExternArea3DPtg.

The only problem is readability. The parameter b is the formula operand, and g is the out target for each parsed double. Neither name says that, so every branch, cast and TryGetNumber call is harder to scan than it needs to be. I will rename b to operand and g to number in both methods. The existing locals area, externArea, row, column, sheet, collector and dateTime are already descriptive and stay as they are. The other file in this tidy-up, PathDecoder, gets the same treatment, with b and c becoming data, offset, basePath or path. That keeps the naming style consistent across the project.

I am choosing a pure rename over a wider refactor. The area and extern-area loops in the two methods are nearly identical, and it is tempting to pull them into a shared helper or to turn the is-check-then-cast pattern into as or pattern matching. I won't do that here. Restructuring would change the control flow of a numeric path that is easy to get subtly wrong, for example the order of the TryGetNumber call and the label check, or which branch returns the error. That should be its own change if it is done at all. In this change the only thing that differs is the identifiers.

There are a few edge cases to watch. Both renamed identifiers are locals or parameters, so nothing outside these methods can refer to them. A private method's parameter name is not visible to callers, because a caller would have to be inside the class to use named arguments, and I will check that no call site in the partial class does. The name number has to be free in each method's scope. I will make sure it does not collide with another local, such as the dateTime handling or the code inside the ArrayPtg loop, where a second variable could otherwise shadow it. number keeps its initial value of double.NaN, and it is still passed by out in every TryGetNumber call, so the semantics do not change.

Nothing else needs to change. HandlerTablesByKind and the registration code stay untouched, and the return types stay the same. Every reference to b and g inside the two bodies has to be updated, including the ones in the ExternArea3DPtg casts and the ArrayPtg cast. A missed reference would fail to compile rather than fail silently, which makes this rename low-risk.

Any existing tests of SUM-style evaluation should pass unchanged. If coverage is thin, a useful test would check that CollectNumbers returns the same array for an Area3DPtg range, a multi-sheet ExternArea3DPtg and an ArrayPtg operand, and returns FORMULAERROR.NUM for any other operand. For CollectNumbersAndDates, the test should check that label cells are still handled as before.